The Installation Information tab shows an Install Date column for each provider, but nothing checks what it holds. That date should come from the provider's installed file as seen over the administrative share, and appear as "dd MMM, yyyy". A test should pin this down so a wrong or blank date gets noticed.

The current test in InstallationInformationTests connects, rebuilds the grid by selecting the tab, and checks the licence column, the version columns and the debug mode for standard, exchange and storage. It never looks at column 2, the install date. I'll give exchange.dll a known last-write time of 14 March 2019 before connecting. The file sits under the path in REMOTE_C_DRIVE, then Program Files, SNMP Informant, Exchange. Then I'll assert that exchange(2).Text equals that date formatted "dd MMM, yyyy". I build the expected text with ToString on the same Date, not a literal string, so the month abbreviation follows the test's culture just as the form's does. Using a midnight date keeps time-of-day out of it. The file probably has to exist already for SetLastWriteTime to work, so the fixture under REMOTE_C_DRIVE still needs a look.

Calling File and Path by their bare names clashes in other test files with locals such as `path`. So I'm adding Imports aliases for File and Path here. I'm also renaming the `path` local in ConfigurationTests to `searchPath`, and dropping the IO. prefixes in ConfigurationTests and StartTests so all three files read the same way.